The command bar control does not build: its commands and the designer call members on it that the class does not have. They should exist and behave sensibly, such as rebuilding children when commands change, so the web UI library compiles and command bars render again.

Right now the command bar class closes without the members its callers use. Those are a collection-changed notification, a format call, a recreate call, a check for the popup image area, and a flag for inline style attributes. I will write each one from what its callers need and build it only on members the class already uses. A change to the commands sets ChildControlsCreated to false, so the children are built again before rendering. FormatControls hands off to ApplyCommandsLayout. RecreateCommands resets the children and calls EnsureChildControls right away. It ignores its raiseEvents and designMode arguments for now, and I should check whether any caller relies on them.

UseImageArea returns false only when PopupSettings.ImageAreaFormatStyle.Width is exactly Unit.Pixel(0). An empty width therefore keeps the image area. UsesDBRInheritableClass reads a ViewState entry and is false when the entry is unset. The dock panels, panel groups and format styles are given their missing members the same way. A test should check that the project builds, that adding or removing a command rebuilds the children, that a zero-pixel image area width hides the image area, and that the flag starts false.